Several skill messages misbehave. A skill-damage list stops accepting entries one short of its capacity of 20. Two request builders report failure exactly when struct conversion succeeds. Cast commands also face the wrong way. Skill damage, skill requests and caster facing should all work correctly.

Today AppendSkillDamage rejects a new entry when nNum + 1 reaches 20, so only 19 entries fit, although the guard suggests a capacity of 20. The two request builders that fill creatureID/skillID and CD/remain return false whenever ConvertStruct succeeds. That inverts the intended check, so valid requests are dropped and failed conversions go on. I'm comparing against nNum directly and negating the ConvertStruct result. I still need to confirm that the backing array actually holds 20 elements before I allow the 20th write.

When the caster has a cmdMgr, SkillCastCmds sets targetRotation with Quaternion.Euler(vRot). That only makes sense if vRot holds angles. If it is a facing direction, as the orientation bug suggests, LookRotation is the right call. One edge case: a zero vRot gives LookRotation nothing to point along. The callers still need a look to see whether that can happen.

Tests should check three things. Exactly 20 appends succeed and the 21st fails. Both builders return true when conversion succeeds and false when it fails. A given direction vector produces a caster facing along it.